When helping an ally with resources from the marketplace help panel, the amount I can pick with a resource slider does not respect my help capacity. The panel shows the capacity as "0/<capacity>", but dragging the stone slider to full can choose more than that, and the march request sends that larger amount. For example, with 8,000 oil and a help capacity boost of 5,000, full slider should pick 5,000 and send 5,000. The amount chosen and sent should never exceed the help capacity, so what the panel promises matches what is sent.

In MarketplaceHelp, the capacity refresh reads the common buffer boost with id 50 through Game.RoleBoostsBufferMgr.CommonBufferBoosts(50). It stores the result in ResourcesHelpCapacity and writes the "0/<capacity>" label into ResourcesLoadNum. It never updates MaxResourcesLoad. That field is probably what bounds the sliders' chosen amounts, so it goes stale and the slider is limited only by what the player holds. The fix is to set MaxResourcesLoad to the same boost value at the point where ResourcesHelpCapacity is set. The label and the limit then come from one source. I could clamp each slider or clamp the total in the send handler instead, but the panel already has a load cap. The gap is only that the cap is never fed, so filling it in where the capacity is computed is the smallest change. The other call sites that compute slider amounts from MaxResourcesLoad still need a look to confirm they all go through it.

The existing test hides the problem. It gives the player 5,000 oil with no capacity boost, moves the stone slider to full, and checks the sent amount only against whatever SelectStoneNum shows. That is circular. It passes however the amount is bounded, so it says nothing about capacity.

I'll make the two limits differ so the test can tell them apart. Oil goes up to 8,000, and an S2CBoosts message of the COMMON type carries boost id 50 with a count of 5,000. The wait condition must check for oil of 8000. With the slider pressed to 1 and released, the test should assert that SelectStoneNum reads exactly "5,000". It should also assert that the single PBNeedResource in the march has resource_id 4 and value 5000, and that no exceptions were logged. That pins the slider and the sent amount to the capacity, not to the larger holding.